The scroll item controller can only be scrolled to an entry by index, and every scroll that finishes always tells observers SCROLL_FINISHED. Callers that move the scroller from code, not from a user swipe, need more control. They need to scroll to an entry by its item id. They need to choose whether to snap or glide there. They need to do it quietly, without observers reacting as if the user had picked something. They also need to read which entry is currently selected. A request for an entry that is already centred should do nothing.

Today the controller keeps m_SelectedIndex private. The existing ScrollTo(velocity, index) clamps the index, stores it, sets the velocity and starts scrolling. When the container's localPosition.x reaches -m_SelectedIndex * m_ItemSpacing, it stops scrolling and always calls NotifyObservers(eNotifyState.SCROLL_FINISHED). Nothing lets a caller suppress that notice, so a programmatic move looks to observers exactly like a user's selection. There is also no public way to read the selected index.

I'll add a read-only SelectedIndex property and overloads of ScrollTo that take notify and snap, plus one that resolves an item id through m_ScrollData.GetIndex. I don't thread a flag through every path. Instead I keep a single m_IsNotifying field, true by default, that the arrival check consults before notifying and then resets to true. That way a quiet scroll only silences its own arrival and the next user scroll notifies as usual. The overload clamps the index first. If the container already sits at that entry's position, it only updates m_SelectedIndex and returns, so nothing moves and nothing is told. When snap is set it calls SnapToItem, otherwise it calls the plain ScrollTo. I still need to check that SnapToItem ends through the same arrival check, otherwise m_IsNotifying could stay false.

One edge case: if a user drag interrupts a quiet scroll, that drag's finish is also silenced, because the flag only resets on arrival. I should check whether drags or other paths need to reset it too. An id that GetIndex can't find gets clamped, so I should look at what GetIndex returns for a missing id.

Tests should cover the following. A quiet scroll sends no SCROLL_FINISHED, and the next normal scroll sends one. A scroll to the already-centred entry neither moves nor notifies. The id overload lands on the matching index.